The launcher panel test fixture builds its generate checkboxes (Functions, Library, Packs) as loose root objects with no RectTransform and no graphic, unlike real UI. They fall outside the panel's hierarchy and lifetime, and probably misbehave when the panel or checkbox code expects a graphic. The fixture's checkboxes should look like real ones so tests exercise realistic behaviour.

Right now the fixture creates each of generateFunctions, generateContentLibrary and generateActivePacks with a bare new GameObject and AddComponent<ArkenCheckbox>(). Those objects sit at scene root instead of under the panel object g, have a plain Transform rather than a RectTransform, and leave targetGraphic unset. If ArkenCheckbox, probably a Selectable-style control, drives visual transitions through targetGraphic, a null graphic can cause errors or silently skip state changes. Objects parented elsewhere also ignore g's activation and are probably not cleaned up when a test destroys the panel.

Rather than repeating three longer setups inline, I'll add a small static helper that takes the parent and a name. It creates the object with a RectTransform, parents it under g with worldPositionStays false, adds the checkbox, and assigns a UnityEngine.UI.Image as targetGraphic. The isOn defaults set after creation stay the same. Tests should confirm the checkboxes are children of the panel and that toggling them works without errors.